In EnemySpawner, the two spawn paths keep the single Enemy component they fetch from each spawned object in a local called `mobs`. The plural name suggests a collection and reads badly next to the `enemies` list it gets added to. Rename it so the code reads clearly. Spawning behaviour must not change.

Both spawn routines do the same things. They take the Enemy from the spawned `mob` with GetComponentInChildren, call Init(this), then Move with an angle. The first uses PlayerAction.Instance's z rotation plus a random 15–30 offset. The second uses the spawner's own z rotation plus a random -10 to 10 offset. Each then adds the component to `enemies`, and the first also calls SendTo on the player's actualTransform. The local holding the component is named `mobs`, which is plural and clashes with `mob`, the spawned object, so it is easy to misread as a list. I'm renaming it to `enemy` in both methods. That matches its type and sits naturally beside `enemies.Add`.

This is a pure local rename, so nothing outside these two methods refers to the name and no other file needs touching. I still need to check that neither method already declares something called `enemy` in scope, or the compiler will reject the clash. Call order, arguments and the CheckSpawnNewEnemies call stay exactly as they are. No new test is needed; existing spawn behaviour should pass unchanged once it compiles.